The tests drive the host only through in-process calls to Program.Execute. Nothing checks the host when it runs as its own program, reading commands from standard input, with the save and asset folders set through the environment. Tests need a way to launch it that way and capture everything it prints.

Today the test helper loops over the commands and concatenates the results of Program.Execute, all inside the test process. That skips the host's real entry point, its input loop, the "quit" handling and how it picks up PELDATIA_DATA and PELDATIA_ASSETS. I'm adding a second helper that starts "dotnet" on Assembly-CSharp.dll from AppContext.BaseDirectory, with that folder as the working directory. It redirects stdin and stdout, sets both environment variables, writes each command as a line and then "quit", waits for exit, and returns the captured output. When assets is null I pass an empty string, which probably means "shipped assets only", but the host's handling of that needs a look.

I start reading stdout asynchronously before writing any input. That way a full output pipe cannot block the child while the test is still writing. Appending "quit" myself matters: without it WaitForExit could hang forever. A test should use this helper to pin down that a command run through the process prints the same output as Program.Execute does, and that data written to the given save folder persists.